Deleting a newsgroup with "Delete and move messages" loses the moved articles from the target group. LISTGROUP and XOVER there do not list them. The moved articles should appear in the target group's listing and article count, including after a restart.

The storage writes an overview entry only when `token.Existing` is false. A moved article is already stored, so it is "existing" and never gets an overview entry in the group it moves to. I could clear the existing flag for moves. But an existing article needs to keep the entries of the groups that already hold it, and only gain an entry in a group it is new to. So I will also write the overview when `_oOverview.GetOverview(index, index)` returns nothing for that index, which needs `System.Linq`.

For the test, I am moving the delete-survives-restart check out of the database test and into the session test, which drops `System.Threading` there. The session test adds a target group holding one article of its own, deletes the group with `DeleteWithMove`, and expects LISTGROUP to return three lines and XOVER to show the subjects in order. After a shutdown and restart it expects `ArticleCount` of 3 on the target and the old group to be gone.